The net diagnostics proxy decodes its string-array results (ping, traceRoute, the two netstat-style listings, and resolveHostName) with lambda parameters that carry arbitrary numeric suffixes such as _value_29 through _value_38. The numbers mean nothing and differ from file to file for the same pattern: ping's parameter here is not numbered like its counterpart in the other diagnostics proxy. This makes the code harder to read and to compare across proxies. I want plain, consistent parameter names in every proxy, with decoding behaviour left exactly as it is.

Each call in this proxy comes in two forms. In the synchronous form, RpcCall returns a JsonObject named _retval, and the result object is built with an initializer. In the asynchronous form, the callback receives _result, and the decoded object is built in a local named _value inside a try block before rsp is invoked. In both forms, the "results" member is read by casting the entry to JsonArray, projecting each element to String with Select, and passing the projection to a List<String> constructor. The List constructor enumerates the lazy Select immediately, so every element is cast within the call itself.

The only thing wrong is the naming. The lambda parameters are _value_29 through _value_38, one distinct number per site. The numbers carry no meaning and only make the code look more intricate than it is. They also fail to line up across proxies. Another diagnostics proxy decodes the same ping results with _value_28 and _value_29, and that clash of unrelated numbers makes comparisons harder. The other proxies being tidied in the same pass (IP routing settings, service settings, cfg getValues, firmware update history) have the same kind of suffixes.

The obvious fix is to call every parameter _value. That works in the synchronous methods, where the enclosing locals are _retval and _result and nothing else is named _value. It does not work in the asynchronous callbacks, because _value is already the local holding the result object, and the lambda sits inside an assignment to one of its members. Reusing the name there would collide with that local, or at best shadow it and confuse readers. So the synchronous sites get _value and the asynchronous sites get _element. I will not rename the result local instead. Its name is shared by every asynchronous method in the file and by the service-settings proxy, so renaming it would spread the change far wider for no gain. The service-settings proxy gets the same split: _value in getSettings and _element in its callback.

The behaviour must stay identical. The casts stay the same, the JsonArray lookups use the same keys, and lists are still built eagerly. Exceptions from a malformed reply, or from rsp itself, are still caught by the existing handler and routed to fail in the asynchronous paths. The comments about that routing stay as they are. Empty arrays still give empty lists. Since the change is purely lexical, the main risk is a typo where a parameter is renamed but its use in the body is not, which the compiler would report. A subtler risk would be a body still resolving to a different variable with the old or new name, and I need to check each site for that.

Other proxies need the same treatment. Some use LINQ query syntax rather than Select. In those, the enclosing locals are _result_, _result and _ret_, so _value is free in both forms, and the same holds for the cfg proxy. The remaining proxies in the project probably contain more numbered parameters and still need a look, so that the naming ends up uniform.

A test should pin down that decoding is unchanged. For each of ping, traceRoute, the two netstat-style calls, and resolveHostName, feed a reply with a "results" array of several strings through both the synchronous and asynchronous paths, and check that the resulting list matches in order and content. An empty array should yield an empty list. A non-string element should cause the synchronous call to throw, and should cause the asynchronous call to invoke fail rather than rsp.